In ValidateServiceElementDependencies, the parameter is named only "obj", which says nothing about what it holds. Anyone reading the method has to trace the calls on it (the TypeID check, ObjectDataSet, Related, the IsValidTargetProvider call) to work out that it is the service being validated. The wanted outcome is a name that states this directly, with no change in how the method behaves.

The method takes an SPSObject called "obj". It returns early when the type is PortalConsts.ServiceTypeID. Otherwise it reads the "SPSArticleGroupClassArticle" table from its ObjectDataSet, looks up each element's TargetSubscribersServices through Related, and passes the same object into ServiceSetHelper.IsValidTargetProvider. In every one of those places the object is the service whose elements are being checked, yet the name hides that. The method also has many other locals, such as serviceElement, serviceElementId, serviceElementService, target and graph. Among them, a bare "obj" is the hardest to read.

I'll rename the parameter to serviceObject and update each use inside the method. The method is private static, so its callers live in this same class and pass the argument by position. I still want to check that no caller passes it by name, because that call would break with the rename. Beyond that check, nothing outside the method has to change. I'm renaming rather than adding a local alias, because an alias would leave two names for the same thing. The work is purely mechanical: the early return, the table lookup and the IsValidTargetProvider check keep their logic. Existing validation tests should pass unchanged. A building compile is the main proof that no use of the old name was missed.